The test suite repeats the same small helpers in many test classes. Parsing a screen-description line into a position, tapping a touchable element and waiting, and tapping a bookmark slot are each written by hand several times. Some of these copies differ slightly. One finds the coordinates by the first "(" rather than by "@ (", and one matches bookmark names on " - " where another uses "  -  ". The tests should share one definition of each of these steps, so that the copies cannot drift apart and a fix only has to be made in one place.

In the Scavenge tests, Pieces() finds the board with Game.Nodes(Futile.stage).OfType<ScavengeBoard>().Single(), and a later test that waits on IsSettled() repeats that same lookup. Pieces() also relies on a private Position helper that cuts out the text after "@ (" and parses it into x and y. HackTests, AchievementTests and SettingsTests each parse coordinates inline, and Game.Touchable does too. SettingsTests and Game.Touchable find the coordinates at the first '(', which would probably break on a line whose name part starts with "(", such as the "(tick)" or "(piece)" lines.

I'll move the parsing into a public Game.Position(string) that looks for "@ (", and make Touchable use it. Every test class then shares one parser, and the Scavenge-local helper goes. In ScavengeTests I'll also add a small Board() helper so the board lookup is written once. I'm keeping Board() in this class rather than moving it into Game because only these tests use it.

Other places need the same treatment. The open-and-wait pattern in SettingsTests, DialogTests and VendorTests becomes Game.TapTouchable. The bookmark taps in DialogTests, PdaTests, GameStartTests and StartNewGame become a shared TapBookmarkSlot that matches "<Empty>" or "  -  ". The double-spaced form is what DialogTests already matches and what the "A.A.A.  -  Chapter 2" label shows, so the single-spaced match in StartNewGame was probably wrong. PdaTests currently picks the first named label, and that becomes slot 0, which may not be the same slot if an "<Empty>" slot comes before it. That needs a look. The existing tests are the check here: the Scavenge, Hack, Settings, Achievement and Dialog tests should still pass unchanged.